After the transitional period, the accompanying sheet takes the SMGS blank's place. On routes to SMGS railways, the new-document block should still offer the СМГС kind when the blank family is the accompanying sheet. Today that family falls outside the route's allowed families, so it is not offered.

BlankFamily is a flags enum that doubles as a bit set. The blank chooser returns a union of the families a route allows, such as Smgs | CimSmgs2019 for a route to an SMGS railway. The new-document block keeps each family whose bits all lie in that union. AccompanyingSheet currently has only its own bit, 1 << 5. That bit is not in the Smgs union, so a route that allows SMGS does not admit the accompanying sheet. Yet the sheet is the SMGS blank's successor after the transitional period.

The minimal fix is to give AccompanyingSheet the Smgs bit plus its own bit, 1 << 5. The "all bits inside the allowed set" rule still leaves it out, though, since its own bit 1 << 5 is not in Smgs | CimSmgs2019. I would rather not special-case the sheet in the chooser or the block, because that would break the one rule the enum comment describes. I will also update that comment.

One thing to check: any code that tests for the Smgs bit with HasFlag or a bitwise AND would now also match AccompanyingSheet. Those uses probably need a look.

A test should pin down the offered kinds per route. UA→UA should offer Gu only. UA→BY should offer Smgs and CimSmgs2019. UA→DE should offer Cim and CimSmgs2019. A station of unknown country should still be refused.